The class that wraps an extended-format record's byte buffer in the XLS adapter has a name, ParameterData, that says nothing about what it holds. It is read and written in the format-record code, passed through many record-writing methods, and used as a generic constraint. Readers cannot tell what it is for from its name. It should be renamed to something that names the format-record fields it exposes, across every file that uses it. Behaviour and byte output must stay exactly the same.

Today ParameterData is built straight from a byte array. PostConvention creates it over a fresh 20-byte buffer, and WriteSchema and ResolveBase create it over the incoming bb. Through it the code reads and sets fields such as Flash and LengthFunctions and calls bit helpers like VisualMode3 and StartPayment. FontLoader and PutBlock take it as a parameter to decode border styles. The name suggests a generic parameter bag, but the object is really a view over format record fields, so anyone reading these methods has to look up the class to understand them. I will rename it to TXFRecordFields.

A plain rename is the least risky choice. I could split the buffer view from the record-writing calls, since other places call AtomDollar2 and TestOutReplace on the same type. That would change structure and is a separate decision that needs its own look. Here I only change the type name in declarations, locals and parameters. The logic, field offsets and buffer sizes stay the same.

The rename reaches beyond this file. Every signature that takes the type has to change with it: ArrayMarshaler, AddTypeMember, AddCollection, ReadTextFrom, OnQueryCursor, the static record writers, and the ResponseStream constructor and TriggerExists. The interface IsMatch declares RemoveJob with the type, and the virtual and override chains for EndChangeLease and RemoveJob must all agree, or the overrides stop compiling. AQueryClause<T> constrains T to the type and returns it through an out parameter, so that constraint and the callers that supply T need updating too. Some files are not in front of me, so I still need to search for any other reference. The main check is a clean build. Beyond that, a test should show that PostConvention produces identical bytes and that reading a known XF buffer gives the same borders and format indices as before.